The running-total sheet of subject and creative-activity hours (교과및창체시수누계표) shows too few rows. Each school week of both terms should get its own row with its cumulative hours. Today the running sums only advance at month boundaries, so the sheet cannot show the running total week by week. For the 2026 calendar, a class's printout should have one week row for each of the 21 school weeks in term 1 and the 20 in term 2, starting with 3.1~3.7. It should still show the "실시" and "연간 실시" totals as before.

In week_subjsisu the loop over school weeks fills the per-week lists (calenda_ddata, calenda_mgubun, calenda_mname, calenda_ydata) on every pass. The running-sum lists are different. chm_data per subject or area, cs_mdata, chdan_mdata and the chss_mdata pair only get a value when the week is the last one or the next week's month label (weeks[i + 1][0]) differs from the current one. So they hold one entry per month while the week lists hold one per week. The running-total sheet reads them a week at a time, so it either runs short or lines up monthly totals against week labels. That is the missing rows.

The fix is to append to those running lists unconditionally inside the loop. chm_data[j] gets r[j].Take(i + 1).Sum(), cs_mdata gets calenda_hdata.Sum(), chdan_mdata gets ch_cdata.Sum(), and chss_mdata gets the sums of chss_wdata. Every list then has exactly weeks.Count entries, aligned with the week labels. I could keep the monthly lists and have the sheet index by month. But the sheet wants a week-by-week running total, and a month-end value can't be split back into weeks, so producing per-week sums is the honest fix. Other callers that expected month-level entries probably need a look, since these lists now grow with the week count. The fallback after the loop for an empty cs_mdata stays in place, which still covers a calendar with no weeks. The summary comment has to change as well: it says "by month", and it should say the sums run through each week.

A test should print the sheet for 3학년 1반 and count the lines that look like date ranges. It should expect 41 (21 + 20 for 2026), check that the first is "3.1~3.7", and confirm that "실시" appears twice and "연간 실시" once, so the term and annual totals still come through.